The Skia image-processing code in the cover-art plugin is hard to read. Many local variables have names that say nothing or mislead: gch, bitmap2, xserie, stream1–3, multiply2, roundedImage (which actually holds a skewed image), num, season1, processed, multiAdd2, xymult, magicmult, r, tar, sar, outer2, stepUp, res, resSource. The overlay section also computes its own copy of the overlay directory. Please clean this up so each name says what the variable holds and the duplication is gone. Rendered images and chosen overlay files must come out exactly the same as today.

The decode path, the enhancement writer, the preview setup, the frame-drawing loop, the overlay builder, CreateMultiImage and GetBestMediaSource all work. Their locals, though, are named in ways that hide what they do. GetPixels returns a pixel pointer, not a GC handle, so gch is wrong. bitmap2 is simply the plainly decoded bitmap. xserie is a DummyMovie. multiply2 is the ratio between the widened slot and the original slot. roundedImage is the result of Skew3D and has nothing to do with rounding. In the Fan layout, r, tar and sar are the rotation angles, vertical offsets and horizontal offsets, and outer2 is the current index into them. In GetBestMediaSource, res and resSource track the widest video stream and the source that holds it. I want names that match these meanings: pixels, decodedBitmap, dummyMovie, sizeRatio, skewedImage, angles, vTranslations, hTranslations, currPosition, maxWidth, bestMediaSource, and so on. The comments that mention multiply2 need to change along with the code, so the worked examples stay accurate.

The one change beyond renaming is in the overlay section. There, dir1 is built as curr.Path == "Custom" ? profile.CustomOverlayPath : "" and then passed to every Path.Combine and to the TestDolbyVision, TestHdr10Plus and TestHdr calls. The surrounding code probably already has a dir variable for the same overlay entry. I plan to drop dir1 and use dir instead. Before I do, I need to confirm that dir is in scope at that point and resolves to the same value for both custom and built-in overlays. If it resolves differently, for example to a full built-in overlay path rather than an empty string, the codec, HDR, resolution, audio, language and aspect badge file names would change. That would break the "identical output" requirement. If they are not equivalent, I keep a single variable rather than substitute.

A few small cleanups ride along. Each of them has to keep behaviour the same. The condition height > 0 & drawn uses non-short-circuit & on two bools. Switching to && gives the same result, because drawn is a plain local with no side effects. The divisors (float)800 and (float)634 become 800f and 634f, which are the same values. The explicit new ValueTuple<string, SortOrder>(...) in the OrderBy query becomes a tuple literal. The array element type stays ValueTuple<string, SortOrder>, but I should check that it still matches the OrderBy property type when it compiles. The (int) casts on decodeImage.Width and Height are redundant, since SKBitmap dimensions are already int.

I considered wider restructuring, such as pulling the duplicated widen-to-art-aspect block or the repeated Is3D skew block into helpers. I am leaving that for later. It would mix logic movement into a pure rename and make review harder. The two widen blocks also differ on purpose: one multiplies by factor a second time in the 3D case. Folding them together risks losing that difference.

Edge cases to watch are the places where a rename could touch semantics. In the Gray8 path, the using statement must still dispose the renamed decodedBitmap before the forced decode result is returned. The null or empty retry must still check the same three conditions. In the Fan layout, hTranslations still has only two entries when childImageCount is two or fewer. As the existing comment notes, that is safe only because at most two images are taken in that case. The renamed counter must keep breaking after index 2. In the disc layout, nextY still starts at yOffset or yOffset + offset / 2 depending on childImageCount.

A test should pin down outputs rather than names. It should check the overlay file paths built for a preview movie with VC-1 video, DTS-HD MA audio and 2.35:1 aspect, for both a custom and a built-in overlay entry, so that the directory substitution is verified. It should also confirm that GetBestMediaSource still picks the source with the widest video stream. Finally, the Fan and Collage multi-image canvas sizes should stay the same, for example 570x607 for 300x450 children.